An installation running on the demo licence keeps a valid licence even after the demo period has run out. Stored licences are invalidated once the database's current date passes their expiration, but the demo never is. The demo should be invalidated the same way, judged by the database date rather than the local clock.

In Configure, when the store has no contents, the demo licence is built with an expiration of installationDate plus License.DEMO_DAYS, added to the container, and the method returns at once. The early return skips the loop that invalidates a licence when its Machine differs from machineId or when License.IsExpiredDate(currentDate, ExpirationDate) holds. So the demo is never checked, which contradicts the doc comment's promise that expired licences are invalidated. I would rather not copy the expiry check into the demo branch. Instead I will turn the contents into licences through the factory first. If that list is empty I add the demo to it, and then everything goes through the same loop. Since the demo is built with the local machineId, the machine comparison stays harmless for it. The doc comment gets a note that this includes the demo.

The test helper needs a configurable number of days since installation, defaulting to 5 so the existing demo test still sees an expiration 25 days out. A new test sets the install date 40 days back and pins SystemTime to an old date, so that only the database's date can expire the demo. It should assert that the resulting LicenseType is Invalid.